The time-axis scale renderer reaches its colours, font and grid setting through a protected `Style` property that only forwards to `Settings`. The same appearance object therefore has two names inside one class, and readers have to check that they are the same thing. The renderer should use `Settings` directly everywhere, and the redundant alias should go away. Label measurement, background fill, axis line, tick marks and optional grid lines must render exactly as they do now. This is part of a wider naming cleanup, and it must not change anything on screen.

Today the horizontal scale renderer reads everything visual through `Style`. It sizes the label gap by measuring the wider of the two end price labels with `TextRenderer.MeasureText` and `Style.Font`, then passes `width * 7 / 2` to `CalcStep`. It fills its rectangle with `Style.BackgroundBrush` and draws the axis line with `Style.AxisPen`. For each time label it measures the string with `gr.MeasureString`, draws it with `Style.Font` and `Style.TextBrush` four pixels below the top, and draws a three-pixel tick with `Style.AxisPen`. It also draws a full-height line with `Style.GridPen` when `Style.ShowGrid` is set. `Style` is declared as `protected ChartScaleSettings Style => Settings`. Its doc comment says it works like VerticalScaleRenderer's, which probably means the vertical renderer has the same kind of alias or reads `Settings` directly. That is worth checking so both scales end up consistent.

Because `Style` only forwards to `Settings`, switching every use to `Settings` changes no behaviour. Each access still evaluates the same property, so if `Settings` could ever be null, it fails in the same place it would have before. I could instead rename `Settings` to `Style` throughout, but `Settings` is the established name, and the rest of the code base moves toward it, for example the scalper renderers' `Settings.*` font members. Keeping the alias and deleting nothing would leave the duplication that this cleanup is meant to remove.

The alias is protected, so before I delete its declaration from the partial class that holds `TargetWindow`, I need to search for subclasses or other partial parts that still call `Style`. If any remain, the build will fail until they are switched too. The calls with `Style.` in this renderer all have to change together, because once the declaration goes, any call left behind stops compiling. The drawing logic itself stays as it is. That includes the rule that only an empty series stops early while a null series still draws, the `_firstVertical` and `_drawAllLabels` conditions, and the left bound that accounts for `LeftScaleWidth`.

A test should pin down that the output is unchanged. The label step chosen for a given min and max should stay the same, since it depends on the font-based width. Labels and ticks should land at the same x positions. Grid lines should appear only when `ShowGrid` is true. A rendering comparison before and after, with grid on and off and with an empty series, would cover it.